The helper classes and methods behind SkinBuilder have terse names that say nothing about their purpose. The per-drilling holder is bbi, its side fit is mgh, the box and outline tests in the height-clash check are doh and doi, and the holders passed by reference into the lifted-point math are bcz, bda and bdb. Anyone reading or reviewing this code first has to work out what each one means. I want these named after what they do, the same way everywhere they are used, with no change in behaviour. That makes the fitting and clash logic easier to follow and maintain.

Today the per-drilling holder is a sealed partial class called bbi. Its method mgi welds outline parts into loops of shared V vertices and E edges. It gets each part's control points from mgh, which returns null for a part it cannot fit, and that fails the whole outline. The small holder classes for lines, planes and surfaces each keep a back-link typed as SkinBuilder.bbi, and they reach through it to the modeler. mhy decides whether another plan clashes in height. It checks that the levels differ, runs doh on the two boxes, and then accepts if HeightsByBox is set, or doi says the outlines overlap, or OutlineGap is under NearGap. mjy and mjz take holders named bcz, bda and bdb by ref and read knots, fit and the frame points fp0 and tp0 from them.

Nothing here is broken. The problem is that bbi, mgh, doh, doi, bcz, bda and bdb carry no meaning, so each reader has to work it out again from the bodies. I'll give them descriptive names. bbi becomes AcrossFit, since it holds the fit across faces for one drilling. mgh becomes FitSide. doh becomes ClearOfOwnLoops and doi becomes PolysOverlap. bcz becomes KnotHolder, bda becomes FitHolder and bdb becomes FramePoints, which match the fields that mjy and mjz actually read. I'll also update the header comment and the mgi comment that name bbi and mgh, so the prose stays in step with the code.

I could leave the names alone and add comments, or add aliases, but either way the opaque names would still appear at every call site. A real rename is clearer. The same helpers are called from other files, so the renames have to land there too, and all at once. For example, the mould-overlap code calls the box and polygon tests, and a builder file constructs the across-fit holder. I'm keeping this step to the names I need. The back-link fields mgt, mgv and mgx keep their names, and so do mgi, mhy, mjy and mjz. Only their types or the calls inside them change.

The main risk is a partial rename. bbi is partial, so every other part declaration has to become AcrossFit as well, or the build will split it into two classes. Every `ref SkinBuilder.bcz`-style signature must change along with each caller that passes those holders. A stale doc comment would not break the build but would mislead readers, so I'll search the comments for the old names too. The mhy condition has to stay logically identical. It keeps the same level inequality, the same box test first, and the same short-circuit order with HeightsByBox, the overlap test and the gap test. Only the identifiers change.

Some neighbouring files also change at the same time in more than naming. One computes High differently, and its clash filter against refused shapes now requires a different height. Another builds the fitter as an object with initialized state. I'll keep this file free of any behaviour change, so that its changes can be reviewed as names only.

For tests, the build itself catches most mistakes. Beyond that, I want a check that the renamed paths produce the same results as before. mgi should give the same edges, starts and tolerances for a fixed set of parts, and should still return false when one side fit is null. mhy should give the same verdicts on pairs that clash by box only, by polygon overlap, and by gap, with HeightsByBox both on and off. mjz should return the same points for fixed knots, fit and frame inputs.